When a client sends a picture or a member photo whose message has no file data part, or whose data is not valid Base64, the receive handler throws while decoding instead of treating it as a failed upload. Such input should be handled without an exception. Picture bytes should be on disk before the file is copied on, and once a picture is received successfully the handler should finish there rather than carry on to later status handling. This matters because one bad message should not break the exchange with the client.

Both receive paths, for the measurement picture and for the member photo, split the incoming message into tmp and call Convert.FromBase64String(tmp[2]) straight away. If the sender leaves out the data part, indexing tmp[2] throws, and if the payload is not valid Base64 the decode throws a FormatException. In both cases the handler ends with an exception instead of going through its normal failure path. I want the decode to run only when tmp.Length is at least 3, and I want a FormatException caught so that data stays null. Then I compute fileDir as an empty string whenever data is null. The existing check on fileDir != "" already covers the case where no folder is available, so a bad payload goes the same way, and tmp[1] is only read when there are at least three parts. I still need to look at what the code does after the fileDir check fails, to make sure it reports the failure properly.

In the picture path, fs.Write is followed immediately by AlcRecUtilityClass.SokuteiPicCopy on the same destination file while the stream is still open. The bytes may still be sitting in the buffer, so the copy could pick up a partial file. Calling fs.Flush() before the copy fixes that without changing how the stream is opened or closed.

After a successful receive sets _isPicRecvSuccess and calls _CompRecvAlcResult(false), the code currently falls through to set Status to 41. That probably overwrites whatever state the completion step leaves behind, so I return true right there. Tests should cover a message with only two parts and one with a non-Base64 payload: neither should throw and no file should be written. A valid picture should be fully written before the copy, and a completed receive should not end up with Status 41.